On the Schedule form almost nothing responds. Clicking Button7, Button9, Button6 or Button21 does nothing. Editing the dgcol grid never updates the total in its last column. Toggling CheckBox1, leaving cmbtest or CheckedListBox1, and the focus hints on omrs and sessions are all inert, and the form's background is never painted. The form's handler routines exist but nothing calls them. Please make every control on the form drive its handler as intended, so the room scheduling workflow can be used end to end. This has to work on Mono's WinForms too, where grid value changes behave differently.

Every event routine in the Schedule partial class is a plain Private Sub with the usual sender/e signature and no Handles clause. There is also no sign of AddHandler for them, so they probably never run. That covers the Button7 and Button9 click logic, the dgcol total calculation and the CheckBox1 toggle. The other pieces of the class are the same: Button6, Button21, cmbtest's LostFocus, CheckedListBox1, sessions, omrs, and the Paint routine that calls formback. The form looks right but cannot do anything.

My fix is to attach each routine to its event with a Handles clause. Examples are Button7.Click, dgcol.CellValueChanged, board.Leave, CheckBox1.CheckedChanged, and Me.Paint for Schedule_Paint. The controls are already declared Friend WithEvents; CheckBox1, CheckedListBox1 and sessions are declared that way in these pieces. That makes Handles the natural choice over AddHandler calls in a Load or constructor, which would spread the wiring away from the handlers. Handles does compile only against WithEvents fields, so I still need to confirm that Button7, Button9, dgcol, dgfoot, dg2, board, Label6, Label15 and the rest are declared that way wherever the designer fields live. I'll apply the same change across all of the class's partial files, because handlers in each of them are unwired the same way.

Wiring dgcol_CellValueChanged makes it live, and that brings a real hazard. The routine sums the cells of row 0 in dgcol and then writes the sum into column 10 of the same row. That write raises CellValueChanged again. On Mono's DataGridView the event fires even when the assigned value equals the current one, so the handler would call itself until the stack overflows. I'll guard the write so it runs only when dgcol.Item(10, 0).Value differs from su. A reentrancy flag would also work, but the comparison is smaller. It also stops the loop on both runtimes, because the second call computes the same sum, sees no difference and returns. Making the loop skip column 10 would not help, since the write itself is what re-raises the event.

There are edge cases in that guard. The comparison is late-bound on Object, so an empty total cell (Nothing) probably compares equal to 0. In that case a zero sum leaves the cell blank instead of showing 0, which is acceptable. A string value in a cell would be converted numerically, and non-numeric text would throw, the same as the existing addition already does. Other handlers also touch dgcol, for example through fill, so I should check that nothing expects the total to be rewritten on every change.

The empty handlers, such as dgcol_CellContentClick, dgfoot_CellContentClick, board_Leave, Label6_Click and sessions_TextChanged, do nothing once attached, so wiring them is harmless. I'll keep them for consistency. I am not changing the bodies of Button7_Click or Button9_Click. Any side effects they have, such as message boxes on empty centre or date fields, will now appear to users for the first time, and I should make sure those paths behave sensibly.

A test should check the following:
- Button21 closes the form.
- Button9 with empty fields shows its "Please Fill the necessary data to Proceed." message.
- Editing a dgcol cell updates column 10 with the row sum, and does so exactly once without recursion on Mono.
- The form's Paint draws the background.
- Focusing omrs shows Label15, and leaving it hides Label15.